When a Brawl match ends in defeat, the end-of-game screen has to name the winning team, for example "TEAM An WINS!". The defeat screen, the placement and the podium with the winners should all show as well. Today the team banner is not set reliably, so losing players may not see who won.

When the game state becomes Ended with a winning team, the HUD looks up the banner with m_EndGameObject.GetComponentInChildren<TextMeshProUGUI>() and writes "TEAM " + teamName + " WINS!". GetComponentInChildren without an argument skips inactive objects. m_EndGameObject is probably still inactive at that moment: the host scaffold builds EndGame with a false active flag. So the lookup can fail or return the wrong text. The scaffold also has no dedicated banner text, only PlacementText.

I'll pass includeInactive true so the lookup finds the text even while EndGame is hidden. I'll also add a WinningTeam text to the scaffold ahead of PlacementText, so the first text found is the banner and not the placement. I'm not renaming lookups to Find by name, because the HUD code relies on child order.

The test should pin down several things. A non-local player, id 7 and named Ann, joins a Brawl and wins. The banner reads "TEAM An WINS!". PlacementText shows "# 2" and TextLeft shows "GAME". After about ten seconds the podium's first place shows "ANN".